In SellInventory, ItemProperties gives a different gold value than the tooltip built by Information. Items in the Empty slot are priced as weapons in the tooltip, but ItemProperties skips them. Expendables get a price only in the tooltip. For unmatched items, ItemProperties returns the value left over from the previous call. Selling should use the same price the player sees, and an item with no price should be worth 0.

Today ItemProperties branches only on slotType == Hand for the weapon prices. Every other slot goes through a chain of slot checks (Wrist and others), and that chain has no Expendable case. Information does handle Expendable, at itemLevel × 120, and it also treats Empty-slot items as weapons. So for an Empty or Expendable item, or any slot the chain doesn't match, ItemProperties leaves rem untouched and returns the stale value from whatever item was priced before. This is worse than a mismatch, because the amount paid depends on call order.

The smallest fix is to make ItemProperties agree with Information. I'll widen the weapon test to Hand or Empty and add an Expendable branch using the same level × 120 formula the tooltip uses. I'll also reset rem to 0 inside the non-null check. Then an item with no priced slot, or a weapon type that matches no weapon branch, comes back as 0 rather than carrying over an earlier price. A null item keeps its old behaviour of returning the cached rem. I'm leaving that alone and will document it.

I could have made Information call ItemProperties instead of duplicating the formula. That is a bigger refactor, because Information also computes display fields like num and Attack, so I'll keep them parallel. The comments on both sides need updating so they stop claiming the tooltip is the only place Expendables are priced.

Tests should cover:
- an Empty-slot weapon's value;
- an Expendable at level × 120;
- an unpriced item returning 0 right after pricing an expensive one.